The grid row-creator type in the old MvcBase view-elements namespace is going away. Its replacement lives in Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements, and row builders now take the row index and the item and return an MVCViewGridRow. The generated controller that builds the final-reports history grid still uses the old type, so it will stop compiling against the updated library. Move it to the new row-creator type so the history grid keeps building one row per final report, exactly as it does now.

Right now the history grid's row builder, tmpRowCreatorForHistoryFinalReports, is declared as the MvcBase MVCViewGridRowCreator over FinalReportModelValueNode. Its body already takes a zero-based row index and the report node, and it returns tmpRowForHistoryFinalReports. That value is then copied into tmpRowCreatorForHistoryFinalReportsLocalFinal, which the grid uses together with this.Model.FinalReports as it is at that moment. The only problem is the type. The MvcBase creator is being retired in favour of MvcLib.ViewElements.Elements.MVCViewGridRowCreator, and every generated controller that names the old type has to move.

I'll declare the local builder as a plain System.Func taking an int and a FinalReportModelValueNode and returning an MVCViewGridRow. That matches what the lambda already does, and it matches how most of the other generated controllers now declare their local row builders. The LocalFinal variable, which is what reaches the grid, becomes the new MvcLib creator type. I could type both variables as the new creator, but keeping the lambda as a Func keeps this file consistent with its siblings. It also keeps the grid-facing type in one place.

One thing to check is that a Func of that shape converts to the new creator type when it is assigned. The parameter order must be index first, then item. The grid's handling of rows, column Ids and the snapshot of FinalReports should not change. A test should confirm the history grid renders one row per final report, with row-indexed child Ids and stable column Ids.